The message editor form no longer builds against the current model, combo-box and preferences APIs. It still calls members that were renamed or replaced: the editor-registration call on the model, the diagram-filter update call, the preference existence/get/set calls, and a method-style selected-item accessor on the "From" combo. The form needs to compile again and keep its behaviour. Closing it should detach it from the model, edits should still notify the model of a content change, and the "Message Layout" preference should still be saved and restored.

At present the form relies on APIs that have changed elsewhere. On close, it calls `SetEditor( m_message, null )` on the classifier's model. After edits, it calls `SetDiagramFilter( null, ModelUpdateEventType.ContentChange, null )`. It reads `m_cboFrom.SelectedItem()` as a method, both to remember the current tag and to get the selected Guid. For layout it uses `ExistsPreference`, `GetPreference` and `SetPreferenceObject`. The file also carries a `using Preferences = Dalriza.Model.Preferences;` alias. The compile failures come from these renames. The cleanest fix is to move each call site to its current counterpart and keep the logic the same.

The mapping I intend to use is as follows. `SetViewForNode( m_message, null )` replaces the editor unregistration. `FireUpdateEvent( null, ModelUpdateEventType.ContentChange, 0 )` replaces the content-change notification, and its last argument is a numeric value rather than null. `SelectedDataValue` is the property form of the combo's selection. `Contains`, `Get` and `Set( key, value, true )` are the preference calls. I need to confirm the meaning of that boolean in `Set`; it probably means persist now. I am dropping the alias. The plain `Preferences` name should then resolve to the intended type through the remaining usings, but I need to check there is no ambiguity with another `Preferences` type.

The layout constructor changes shape. The old code passed three `m_form1DockingArea.GetDimension()` calls. The new call is `FormLayout( 0, this, false, Location, Size )`, so the form's own location and size are stored instead of the docking-area dimension. I still only save when `m_form1DockingArea` is non-null, which keeps the existing guard. A layout persisted in the old shape might not cast cleanly when `GetFormLayout` reads it back. That path is worth a look, and so is whether the `false` flag should really be something like a maximized state.

I am also keeping the null checks on `SelectedDataValue` before casting to Guid, and the model null checks around both model calls. A test should check three things. Saving and then reading "Message Layout" should round-trip the form's location and size. Closing the form should clear the view mapping for the message. Changing the "From" selection should still load the chosen classifier's details by its Guid.